The ALAC and WavPack decoder tests are near-duplicates: each decodes a stereo 8 kHz sine fixture and checks it against the same reference PCM, the probed duration and the tags. Keeping two copies lets them drift, and they already have. The WavPack test never checks the probed sample rate, channel count or bit depth. I want one shared test that holds both formats to the same bit-exact and probe checks, so adding another lossless fixture is trivial.

Today AlacM4aDecodesBitExactAndProbesItsLength and WavPackDecodesBitExactThroughLibwavpack run the same steps on different fixtures. Both call JalsafenPcmDecoder.TryDecodeLosslessInteger, compare Interleaved to ReferencePcm16(8_000, 0.1), call TryProbePublic, check the duration to 6 places and call AssertTags. The WavPack copy discards the probed rate, channels and bits. The ALAC copy asserts they equal (8_000, 2, 16). So WavPack probing is tested more weakly, and that gap only exists because the body was copied. I will turn the ALAC test into an xUnit Theory with InlineData for "sine440_8k_stereo_alac.m4a" and "sine440_8k_stereo.wv", pass the name to Fixture, and delete the WavPack method. The name becomes AlacAndWavPackDecodeBitExactAndProbeTheirLength, and a summary comment records which path each fixture takes: the MP4 demux with JalsafenAlacDecoder, and libwavpack.

Taking the ALAC body as the template means WavPack now also gets the probe tuple check. That is a stricter test, and it could fail if the WavPack probe reports something other than 8 kHz, 2 channels and 16 bits. It should be correct, and the test should pin it down. I still need to confirm that the ALAC test's assertions on the decode result, between the call and the PCM comparison, cover at least what the WavPack copy checked: not null, rate, channels, bits and duration. Otherwise coverage is lost in the merge. The fixtures themselves do not change.